Cloning an axes collection built with standard-axis control turned off gives a copy with control on. Items in an order that breaks the five-axis rule can then be rejected or renamed. Clones should keep the source collection's control setting.

Right now Clone always builds its copy with the parameterless AxesCollection constructor. That constructor turns standard-axis control on. Clone then rebuilds through Add, so a collection that was made with control off, such as one holding custom axes before the standard five, may not clone cleanly. The comment above Clone even documents this as a known limitation. I want the copy built with this.controlStdAxes, so it goes through Add under the same rules that built the source. The sibling Clone elsewhere needs the same treatment, and the wall range clone should create its adjacent-axes collection with control explicitly off.

The RemoveAt summary says that, unlike Remove, it does not mark the collection dirty. I'll correct it to say that, like Remove, it does. Its body probably already does this, but I'll check before rewording.

A test should clone a control-off collection whose order breaks the five-axis rule and check that every item, name and the mode survive. A second case should confirm that control-on clones behave as before.